The nested request type inside the `x03faOutPacket` video packet has the meaningless name `GetVideo1`, so it is unclear what it represents next to `GetVideo`. Give it a descriptive name that says it is the request payload, and keep every caller building video packets working.

Right now `x03faOutPacket` nests two contracts. The outer `GetVideo` sets `Cmd = 400` and carries a `Request` property at ProtoMember 4. The inner `GetVideo1` holds the target QQ, the robot QQ, the md5, the `Enabled` byte, and defaults such as `Category = 1` and `Kind = 5`. The trailing "1" says nothing about what the type is for. Since it is the value of `Request`, I'll rename it `GetVideoRequest`.

This is a pure rename. Member numbers, property names and the constructor defaults stay the same, so the serialized bytes should not change. The type is internal and is referenced by name, both inside this file and in the entities code that builds a `GetVideo` with `Category = 0`. I'll update every `new x03faOutPacket.GetVideo1()` to the new name. I still need to search the rest of the project for other references. A build is the main check. A test could also serialize a sample packet before and after the rename and compare the bytes.